The guild-creation test does not exercise the path a player actually takes. It creates the make-guild popup directly from code and writes the name straight into the label, so it never checks that the guild page's stand-up button leads to the dialog. It never types a name as a player would, and it stops before confirming that creation succeeds. Nothing covers a user who is the only member of the guild they lead searching from the home menu and joining someone else's guild. Both flows should be played end to end, with visible results checked.

Today J21_MakeGuildRefusesAnEmptyNameAndSendsAGivenOne sits in GuildTests. It logs in and taps the header's guild button, then goes around the UI: it calls PopupManager.Instance.CreatePopup for the MakeGuildDialogPopup prefab, settles, and assigns NewGuildNameLabel.text directly, first to blanks and then to 新ギルド. It checks that the blank name is refused with 文字が入力されていません。 and that the second tap posts my_guilds/standup with the label. It never proves that the stand-up button and the GuildMakeButton reach that popup, and it asserts nothing about the dialog shown after a successful creation.

The shortcut exists because the harness has no way to type into that field. The popup reads NewGuildNameLabel, a plain UILabel, and the player's text commands need an input to write through. So the fix belongs in the GamePlayer prefab hook. When the MakeGuildDialogPopup prefab loads, I attach a UIInput to the label's own object, with its label pointing back at that same label. A `type NewGuildNameLabel <text>` step then lands exactly where OnClickMakeGuild reads. I keep this as a small Typed helper beside the other per-prefab fix-ups so later text fields can opt in with one line. The alternative is to keep poking .text from the test, which is the very gap I want to close.

With typing possible, I replace the test with one driven only by Run steps. It taps OnClickToGuild, then GuildPage OnClickStandUpButton, clicks GuildMakeButton(Clone), and submits with nothing typed. It closes the error through close_closeBtn, not by pressing the panel field. Then it types the name and submits again. I place it in GuildMemberTests, whose fixture is probably the one where the stand-up path is reachable; I still need to confirm that the button and GuildMakeButton appear there. The empty case now depends on the label's initial text counting as empty, not on an injected "  ". Whitespace-only names lose coverage here, which is acceptable if the emptiness check trims. I also assert the success text exactly, "新しいギルドを設立しました。 " with its trailing space, since that is what the panel is expected to carry.

The second scenario needs its own fixture, because the other classes start with a populated guild. GuildSoloTests rewrites init/reload.json: it drops the third guild_users entry and sets users_count to 1, leaving the sample user alone in the guild they lead. Its guilds/join.json comes from join_for_tutorial. In it I set the guild_users and guilds ids to 5 and the label to よそのギルド, and replace _messages with a join message. Its guilds/show.json returns id 5 with the same label, so whatever page follows the join renders the new guild rather than the old one.

The solo test goes through the home menu: OnClickMenu, then HomeMenuPopup OnClickGuildSearch, GuildSearchTopPage OnClickGuildSearch, the item's PushApplyButton, and decideCancel_decideBtn. One edge is that a lone leader may be treated differently from a member on join. The fixture is built so the client receives an immediate membership, not a pending application.

The assertions should pin down four outcomes. A join request must carry guild_id=5. After closing the message, a GuildPage must exist. The shown guildNameLabel must read よそのギルド, so the page reflects the new guild. User.Me.GuildUser.GuildId must equal 5, proving the local user state was updated and not just the screen.